Designers cannot tune how the kraken boss's shots behave without a code change. The drag, how hard the deck's list pushes a shot sideways, and the speed below which a shot stops doing damage are fixed numbers in the shot update. They should come from the boss's shared tuning.

Right now the per-frame shot update hardcodes three values. Velocity decays by Mathf.Exp(-1.1f * dt). The list adds 110f * Boss.Deck.L * dt to v.x. A shot counts as harmless when v.magnitude < 25f, and m_damage is toggled only when that state flips. To tune any of these, someone has to edit this method. The rest of the boss probably reads its numbers from Tuning already, so I am reading these three from Tuning.ShotDrag, Tuning.ShotRoll and Tuning.ShotHarmlessBelow. No other code file changes, so I still need to confirm those fields exist there and default to 1.1, 110 and 25. That keeps the current feel unchanged.

The comments next to these lines still quote 1.1, 33%, 110, 55 and 25. They become examples of the defaults and will drift once someone retunes, so I may reword them. A negative drag would make shots speed up, and that is worth guarding or documenting. A test should check two things. With default tuning, speed after one second is about e^-1.1 of the start, and the harmless flip happens at the same speed as now. Changing each tuning value should change the matching behaviour.